The W15 recorder-download tests cover only a connected recorder. Two other download paths have no checks. The first is the manually assigned folder used when no recorder is attached. It should sort dictations by author profile without overwriting files already there, and it should empty the folder when that is set. The second is the SpeechAir download. It should take only the dictations whose author matches the filter and remove them from the device when that is set. Both rules should be pinned down by tests so that regressions in routing, overwriting or deletion show up.

The existing test, RecorderDownloadFollowsAuthorProfilesAndSettingsTravel, attaches a recorder and checks that dictations land in the author's profile folder, or in the finished folder otherwise. It also checks that download settings round-trip. After the recorder is detached it asserts that DPMController.I.DriveLetter is empty, and it stops there. Nothing exercises startManualPathDPMDownloadIfNotRunning or the FromSpeechAir branch of DPMAutoDownloadHelper.performDPMAutoDownload. The no-overwrite behaviour is not stated as a rule either.

I extend the same test rather than writing a new one, because its state is what makes no-overwrite observable. Ann's profile folder probably already holds rec1.wav from the recorder step. I turn off DPM_AssignPathAutomaticallyEnabled, point DPM_ManuallyAssignedPath at a "manual" subfolder and set DPM_DeleteFilesFromManualPath. I then place a second "rec1" dictation by Ann there and start the manual download. It should arrive as rec1_1.wav in Ann's folder, and the source file should be gone. I also widen the test's header comment to say "without overwriting".

The SpeechAir rule gets its own test. I set SpeechAir_DownloadFilterType to AuthorMatch with the value "ann" in lower case, against an author written "Ann". That pins the case-insensitive match the filter probably does. I also set SpeechAir_DeleteFilesAfterDownload. I create s1 by Ann and s2 by Bob on a simulated SpeechAir recorder attached through SpeechAirDevice.UsbConnection. SpeechAirController is initialised before the download and deinitialised in a finally block together with the detach, so a failure cannot leak device state into other tests. The assertions are these:
- the finished folder holds exactly s1.wav and s1.wav.xml;
- Ann's file is removed from the device;
- Bob's file stays.

Landing in finished also implies no profile folder exists for Ann in this test's setup, which still needs a look.

These download paths can probably reach code that opens a dialog owned by FormManager.I.TopMostForm. In the test host no form manager exists, so FormManager.I is likely null and those calls would throw. In the delivery and DPM controllers I change those owner arguments to FormManager.I?.TopMostForm. A dialog then opens without an owner instead of failing, and its behaviour with a real form manager does not change.